The item synthesis menu gives no view of the compose slots. The player cannot see which slots are empty, which are still making something and how long is left, or which are done. The menu picks a slot on its own. Pressing make, shorten or take sends the request straight away, with no chance to check the materials spent, the gems paid or the item received.

The menu should show every slot and its state, let the player pick a slot, and ask for confirmation before each action. The synthesis tutorial should walk through the slots as well.

Today the menu holds a recipe list and a recipe information panel, plus the raw slot packets in `_slots`. When a recipe is picked, `OnSelectRecipe` chooses the slot itself: first a slot already making that recipe, otherwise the first empty one. `OnDecision` then sends start, get or shortening at once, plays the confirm sound and locks the two panels. The player never sees the slots, and nothing shows the time left or the gem cost before gems are spent. The tutorial reflects this. It begins at recipe selection because the menu picks the slot, and on a finished take it hands `StartSelectBack` a freshly constructed, empty slot list, so it has nothing real to point at.

I will give the slot list real content. It gets a root under the canvas, one button per slot in a row, and buttons created as the slot count grows. It can report the pushed index and be destroyed. The menu builds it beside the recipe panels.

On refresh and in the update loop, the menu writes each slot's text. An empty slot gets message 4001. A finished slot gets 4003 with the recipe name. A slot still making gets 4002 with the recipe name and the minutes left. The minutes come from the countdown in `_userData.composeSlotList`, not from the packets, so they keep moving between server answers. I redraw whenever that list's update returns true, and also every 30 frames as a fallback. If the user data holds fewer timers than there are slots, the extra slots keep the time from their packet. Pressing a busy slot selects its recipe and shows it, carrying the live remaining time. Picking a recipe now prefers the slot the player chose, if that slot is empty, over the first free one.

For confirmation I reuse the field trade dialog instead of writing a new popup, because it already lays out given and received items and gems and returns yes or no. Making lists the recipe's nonzero materials as dispatched items. Shortening dispatches gems equal to `(remainingTime / 10 + 1) * 10`, so an exact multiple of ten still rounds up to the next ten. I need to check that this matches what the shorten button itself checks. Taking shows the finished item as received. `CantCreate` and the no-slot case return early. While the dialog is open, all three panels are disabled and slot presses are ignored. A "no" re-enables them and sends nothing. A "yes" sends the stored `_tradeType` request and shows the connecting icon, as the old path did. On destroy the dialog is torn down immediately, and the slot list goes with the recipe info.

The tutorial needs new steps. It starts at selecting an empty slot. After the start answer it waits. Two sequences advance by polling from the update loop. The shortening answer then leads on to selecting the finished slot. Each confirm dialog gets its own step, and the real slot list is passed to the back step. These sequence names and `Start…` methods live in the tutorial class and must exist there with matching order. The recipe info also gets a tutorial flag. I need to verify what that flag changes in the panel.

A test should pin down the following. The slot text reads correctly for empty, making and done slots. The minutes shown round up. The gem cost at values just below and exactly on a multiple of ten follows the formula above. Answering "no" sends nothing and leaves the controls usable. Answering "yes" sends the right request for the right slot index. Choosing an empty slot and then a recipe starts in that slot. The tutorial advances through every step without stalling.